The code marks "no band" and "no signal type" by casting -1 to BandTypes, SignalTypes and ValueTypes. These casts appear in many places, and comments are needed just to explain them. The wanted outcome is a single named value for each of these sentinels, used everywhere, so that checks and defaults read clearly and cannot drift from one another.

Right now the inspection-storing code starts currentBandType as (BandTypes)(-1). It leaves it that way when column 10 is null, and later compares against the same cast to decide between plain ParameterProperties and BandProperties. The signal-type lookup returns (SignalTypes)(-1) on both fallback paths when the point is unknown or not in any index. The same bare cast is used across connectivity objects, file readers, trend handlers and XML structure code. In one place it is even written with unchecked. Each spot depends on remembering that -1 means "none".

I want named members such as BandTypes.Undefined, SignalTypes.NotSignal and ValueTypes.Undefined, and every cast replaced with them. The underlying value has to stay -1, so anything that persists or compares numerically keeps working. Adding the members needs a look in the enum definitions, and so does any switch or mapping over these enums that might now meet a new named case. Comments that mention the cast should be updated. A test should check that these members equal -1, and that a row with a null band type still takes the plain ParameterProperties branch.